Camera shake does nothing today. Shaker.Shock accepts an amplitude and a frame count but ignores both, so hits and explosions never move the camera. Calling Shock should make the view jolt back and forth with that amplitude and then settle over the given number of frames.

At present Shaker is a stub. Shock has an empty body, and the class keeps no state, so nothing exists for a camera to read. Since GameHelper is becoming the camera, following the hero and adding the shaker's offset in LateUpdate, I need Shaker to store amplitude and frames when Shock is called. It also needs a per-frame Update that produces a public offset. I'll make the sign alternate on each step by the parity of the remaining count. The magnitude is left/frames, so it fades linearly. Once left reaches 0, k stays 0 and the offset rests at zero.

I'm leaving strength and decay unused for now, because the fade is purely frame-based. A new Shock restarts the countdown. An edge case is Shock with frames of 0, which has to stay safe: left starts at 0, so k is 0 and there is no division. A test should check that the offset alternates sign, shrinks each Update, and ends at zero.